The shared helper that fills in a category's column parameters always supplies an id, even where a statement has no use for one. Only the update, which targets a row by id, needs it. I want the id passed only where it is used, and the same fix applied to slides and slide pages.

Today `Set_Parameters(SqlCeCommand, c_Category)` adds `@p_id` together with name, img, dateCreated and the other columns. `UpdateCategory` just passes it as its callback to `o_db.Execute`, and its SQL ends with `WHERE id = @p_id`. The helper probably also serves other statements, such as an insert, where the id is not one of the supplied columns. For those, always adding `@p_id` is wrong, and SQL CE may object to it. I'd rather not add a flag to the helper. Instead the helper stops adding the id, its summary now says it sets the columns "but its id", and the update's lambda adds `@p_id` itself before calling the helper.

The slide and slide page managers share the same layout and the same `WHERE id = @p_id`, so they get the same change. I still need to check every other caller of these helpers: any statement that references `@p_id` and relies on the helper for it would now break. A test should confirm that an update still hits the right row by id, and that an insert through the helper succeeds with no id parameter present.